Parsing a session record fails on a machine that has no locally installed gadgets registered. A record without a StatusText attribute also leaves the status text null instead of empty. Sessions should parse cleanly in both cases so neighbours still show up.

Today GetLocalGadgetGuids returns null when the Gadgets registry key under LocalMachine cannot be opened. Code that filters a session's gadgets against this list probably dereferences it, so any record listing a gadget throws on such a machine. That includes the configuration gadget, which does not need to be installed here. I'd rather return an empty list than add null checks at each caller, since "no key" honestly means "nothing installed". The method also never closes the registry key. I can close it right after GetSubKeyNames, because the loop only uses the returned names.

In the parsing code, GetAttribute("StatusText") returns null when the attribute is absent. The check against "" lets that null through and overwrites the empty default, so String.IsNullOrEmpty is the right test. A test should pin down that a record listing only the configuration gadget parses to a non-null session when no gadgets are installed locally.